When an object moves between sectors, or when objects are gathered from neighboring sectors, the code throws a null reference error if a sector's neighbor list holds an empty slot, such as a sector on the map's edge. These loops should skip missing neighbors and keep working.

In the sector-transition code, when an object moves from PreSector to CurSector, I disable PreSector and every entry in its NeighborSectorList. Then I enable CurSector and every entry in its NeighborSectorList. Each entry is dereferenced directly with SetEnable. The gathering loop further down does the same thing: it calls GetObjectsOrigin(type) on each sector in neighborSectorList. The neighbor lists probably keep a fixed slot per direction and leave null where no sector exists, as on map borders. So any object near an edge can crash these loops.

I would rather guard at each use than compact the lists where they are built. Other code may rely on a slot's position meaning a direction, and the builder deserves a separate look. The guards go in both transition loops and in the gathering loop. A null entry gets skipped, and the remaining neighbors are still processed. A test should move an object into a border sector and query objects around it, then check that there is no exception and that the real neighbors are enabled or disabled as expected.